The offer tool view in the payment/offer UI can show stale data. When the selected offer isn't found in a refreshed offer list, the page number keeps its old value. When no matching payout exists for an offer, the previous price and product remain, or the view hits a null. Each offer should show only its own, correct state.

When offers are refreshed and a current offer already exists, the code searches offerVO.offers for it and sets currentPage to its index plus one. If the offer is no longer in the list, nothing assigns currentPage, so the old page number survives. The fix is to start it at 1 before the search. Then an offer that has vanished falls back to the first page, which matches what the branch with no current offer does.

The payout lookup has the same problem. currentPayout, currentProduct and priceLabel are only written on a match, so the early returns for a missing payoutResponse leave the previous offer's price on screen. If no package matches, the product loop then reads currentPayout.itunes_productid, which is probably a null dereference, or a stale one. My plan is to clear all three fields up front and to return when no payout is found.

A test should cover three things. A stale offer resets the page to 1. A missing payoutResponse gives an empty price. An offer with no matching package neither throws nor keeps the old product.